The mine's end-of-dig title animators are created with no text meshes assigned, so their two title lines never get wired up. Each one should pick up its two "text" children when the scene is built. Animators that already have texts should be left alone, and all of them should still start hidden until the miner reaches the end.

Right now the scene setup walks every EndDigAnimator and only deactivates its gameObject so the end titles stay hidden until the miner reaches the end. Nothing fills in e.texts, so an animator built without references has an empty array and has nothing to animate. I'll use the existing Parts helper, the same way other components here are wired, to collect two tk2dTextMesh children named "text" into e.texts. I'll do this only when texts.Length is zero, so animators that already carry their texts keep them and aren't overwritten.

The catch is that filtering the foreach with Where also skips the SetActive(false) call for animators that already have texts. I need to check whether any exist. If they do, the deactivation has to run for them as well. A test should confirm that a fresh animator ends up with two text meshes and starts inactive. I also still need to check how Parts behaves if fewer than two matching children exist.